When a message has several attachments and one of them cannot be saved, for example because its name is too long, every attachment after it is neither saved nor listed. Each attachment should be attempted on its own, with failures logged, so one bad file doesn't lose the rest.

At present the whole foreach over mapiMessageObj.Attachments sits inside a single try. When attachment1.Save throws, control jumps out of the loop. The names collected so far are kept, but every later attachment is dropped silently. The cause is simply where the try sits. I could move the outer try inside the loop body, but the name building and cleanup before the save would then also fall under the same catch. Wrapping only the Save call is narrower and keeps the loop intact. Its catch logs through LogDll.WriteErrorLog in the same ConstantsDll.One format the outer handler uses, and then moves on. The outer try stays in place for other failures.

Because the name is listed before the save, an attachment that failed still appears in the names string. The test should pin that down. It should use a first attachment with a 300-character name that cannot be written, followed by note.txt. The expected names are the long name, then note.txt, each followed by a br tag. note.txt must also exist on disk with its text.